The comments on the tests in the Evtavo.Tests.P002 namespace start with codes such as "J02.3/J02.14/J02.21:", "J02.4:", "J02.18:" and "J02.26:". A reader of the tests cannot look these codes up, and they get in the way of what the comment says. Each comment should start with its plain description of the behaviour the test checks. The test code itself stays as it is.

Several [Fact] methods here carry a leading comment that opens with one or more J02.x codes before the real description. Examples are the picture and weather widget save/reopen/export test, VideoOfAnotherCodecIsToldApart, NewProgramPageGivesItsWeekSchedule and NewWidgetTakesTheShippedDefaultDuration. The description after the code already says what the test pins down: the codec check telling videos apart, the new page showing on each day of the week, the shipped default duration applying until the setting dialog saves another. So the codes add nothing a reader here can use.

I will drop the code prefix from each comment and capitalise the first word of what remains. The rest of each sentence stays word for word, including the parenthetical about FlowDocument on the export test. I won't move the codes somewhere else, such as a trait attribute, because that changes the test metadata and goes beyond tidying the comments. Other test files probably use the same prefixes and should get the same pass. This touches only comments, so no test behaviour changes and no new test is needed.